The tooltip member is referenced as `SuperTooltip` in some places and `SuperToolTip` in others, across `CurrentMemberGraph` and `AdomdPivotTable`. The inconsistency makes the code confusing to follow and fragile to rename. Every use should point to one clearly named tooltip member.

In the chart hover handler of `CurrentMemberGraph`, the tooltip is hidden when `chg` is Nothing in the plot area, and again when the built `html` is empty. Otherwise it is shown at the mouse position converted with `PointToClient`. All three calls go through `Me.SuperTooltip`. Another file of the same partial class spells it `SuperToolTip`. `AdomdPivotTable` passes `Me.SuperTooltip` into `DialogPivotCalculatedMember`. The member is being consolidated under the name `C1SuperTooltip`, so every reference has to move to it, or the old name will probably stop resolving.

I am only retargeting the references and leaving the hide/show logic alone. An alias property keeping the old name would just preserve the inconsistency. I also have to update the null guard in the tooltip-enabled check, which pairs `ShowToolTips` with a Nothing test on the tooltip. I should search the project for any remaining `SuperTooltip`/`SuperToolTip` uses, case-insensitively, since VB is case-insensitive. A test should confirm the tooltip still shows for a valid hit, and hides for empty text or a missing chart group.